The export options window checks two things before an export starts: that a naming convention is chosen, and, for a folder export, that mails are selected in the folder tree. Today its presenter finds these controls by their designer names at run time. If a control is renamed or moved, the lookup quietly finds nothing and the check is skipped, so the export goes ahead without the warning. The presenter also creates the shared string table itself when it is missing, although the main window should own that setup. Both checks should always run, and the string table should be set up in one place only.

Before an export, the presenter tests the destination directory. It then looks up "comboBox_NamConv" and "sysPnl_FolderTree" with a private FindControl helper, which calls Controls.Find recursively on m_ExpOptViewObj and returns the first match or null. Each check is guarded by a null test. A missing control therefore counts as passing: SELECT_NAME_CONV_EXPORT is never shown, and neither is MAIL_FOLDER_NOT_SELECTED_EXPORT. Separately, InitializeControlsFromResource builds a ClassResourceManager when Common.ClassObjects.ResourceStrManager is null. That is the only reason the presenter needs SYSLocalLibrary. The scan progress presenter carries the same lazy block, so creation of this shared object is scattered and depends on which window opens first.

The fix for the lookups is to have the view answer the questions itself. ExportOptionView gets two read-only properties. IsNamingConventionChosen is true when the combo's SelectedIndex is 0 or more. IsFolderTreeShown is the panel's Visible value. The presenter then needs neither the name constants nor FindControl. A rename now breaks the build instead of silently dropping a check. I prefer this to making the controls themselves internal, which would let the presenter reach into the view's widgets, and to keeping the string lookup with a fallback, which only moves the silent failure somewhere else. Reading Visible keeps the current meaning, including that it reads false when a parent is hidden. The naming-convention check stays inside the same branch as the destination check, as it is now.

For the resource manager, I drop the lazy creation here and in the scan progress presenter, and let the main window own it. I still need to confirm where and when the main window sets ResourceStrManager. I also need to confirm that neither of these windows can open before that happens. If one did, the GetString calls would probably fail, and the try/catch would log the error and leave labels unset. Once no ClassResourceManager is built here, the SYSLocalLibrary using goes too.

A test should cover three cases. First, with an existing destination and no naming convention selected, the export stops with SELECT_NAME_CONV_EXPORT. Second, with the folder tree visible and CheckIfMailsSelectedForExport false, it stops with MAIL_FOLDER_NOT_SELECTED_EXPORT. Third, with the tree hidden, that folder check does not block the export. It would also be worth checking that the export options window gets its title and group box text when opened from the main window after startup.